Two things in the game are wrong today. Music code 2 has no sound of its own, so asking the audio script to play it does nothing. The final scene's truck drive repeats while the scene is open, and each pass stacks another wheel rotation onto the wheels. Code 2 should start and stop a real sound, and each final-scene wheel should keep exactly one rotation however often the drive repeats.

The audio script exposes 12 sources, and playMusic maps codes 3, 4, 5 and 20 to fixed slots: 3 to index 3, 4 to index 2, 5 to index 4 and 20 to index 10. Nothing answers code 2. I will append a 13th source at index 12 instead of inserting it among the others. That way every existing index stays the same, and the current mappings and the assertions on s[0] and s[1] remain valid. The frame test then expects 13 sources and adds 2 to the code loop, mapped to s[12]. It checks that playMusic(2) sets that source playing and then calls playMusic(-2), the same as the other codes.

In FinalScene, every pass calls AddComponent<Rotation>() on front1 and back1, so wheel components pile up. I could guard the add with a GetComponent check, but I would rather destroy any existing Rotation just before adding the new one. That keeps one component per wheel whether or not an earlier pass left one behind. Destroy is deferred, but it still removes the old component, so the count settles at one. The test asserts that front1 has a single Rotation after the five-second run.